The contract-programs form in ContractPrograms3 performs ordinary operations through opaque static helper calls on DataLayer. These include disabling programLinkBox, stepping and disposing an enumerator, comparing a program against the current one, checking a list's count, and disposing components. A reader cannot tell what these calls do without tracing each helper. I want each of them written as the plain member access or method call it stands for, with no change in behaviour. The goal is a form that is easier to read, review and maintain, matching the same cleanup being done in the directions, LPU and supplementary-agreement forms.

In its setup path, this form checks the bound entity and, if the check fails, passes programLinkBox and false to DataLayer.Singleton097.fef22c1abdd84e328ecfef70e9d2205c. In the lookup that builds the excluded list, it walks an IEnumerator of EntityData and advances it with DataLayer.mz.gfd. For each program it calls DataLayer.blq.kwm to compare that program with the current entity. In the finally block it disposes the enumerator through DataLayer.Singleton046.f3617befba334435a465e52826d2a4e0. It calls DataLayer.GridCell.hgq(excluded) before adding a NotIn filter. Dispose(bool) passes components to the same Singleton046 helper. From the argument shapes, these read as thin wrappers around Enabled = false, MoveNext(), Equals, Count and Dispose(). The SupplementaryAgreements form already treats the same Singleton097 helper as setting Enabled.

The cleanup is to replace those specific wrappers with the direct calls. I keep the scope narrow on purpose. Some DataLayer calls carry domain meaning, such as DataLayer.bln.a0f680e662204e728f09995cb4193590(this) for the current entity, DataLayer.wa.hdo, the filter and lexem builders, and the Singleton315/Singleton316 base calls. Those stay as they are, because rewriting them would mean guessing at semantics I have not confirmed. I only replace calls where the receiver type is plain (a Control, an IEnumerator, an IDisposable, and a collection with Count), plus the program comparison, which becomes object.Equals. Those are the cases where the equivalent is unambiguous.

A few spots need checking. The try/finally keeps its null guard on enumerator, so Dispose is still called only when the enumerator is non-null. Dispose(bool) keeps its disposing && components != null condition. For the comparison I plan to use the static object.Equals, which handles null program values and dispatches to any Equals override the entity type has. kwm probably does the same thing, but I still need to confirm it does not do reference-only or identity-key comparison. For excluded.Count, I need to confirm that the type excluded is declared with exposes Count, and that hgq returns exactly that value rather than, say, a distinct count. The last open question is whether fef22c1abdd84e328ecfef70e9d2205c has any side effect beyond setting Enabled.

There is no new behaviour, so a test should check that behaviour is preserved. When the entity check fails, programLinkBox must end up disabled. When the current entity is among the enumerated programs, it must not be added to excluded. Other programs must be added. The NotIn filter must be applied only when excluded is non-empty. Disposing the form must still dispose components.